The dashboard chart template selector fails when it gets a null item or an item that is not a DashBoardItemChartViewModel. WPF can pass such items, for example placeholders, and the dashboard view should not break. Such items should simply get no template.

Today SelectTemplate casts the item to DashBoardItemChartViewModel with "as" and goes straight into the switch. The doc comment already says that an item of any other type becomes null before the switch reads it. The switch matches exact, case-sensitive full type names, so it probably reads something from the cast result, and a null there probably throws a NullReferenceException. That would surface as a crash during layout instead of an empty slot.

I'll check the cast result and return null before the switch. Null is what WPF treats as "no template", so nothing else needs to know about the guard. I'm not falling back to PerformanceTemplate or another property, because that would show a chart template for data it was never meant for. A hard cast that throws on purpose would only make the failure louder. The doc comment needs updating to say that null or a foreign type gets no template. Tests should check that null and an unrelated object both return null, and that real chart view models still get their templates.